For fatigue-resistant steel wire, the fatigue-life lookup returns "<1万次" for any Gama2 above 0.45, even when Gama2 is still at or below the computed boundary a0. Points in that gap get a falsely pessimistic result instead of reaching the proper life bands.

Right now the first test in this branch compares Gama2 against the fixed 0.45, and it runs before any band check. The boundary actually in use is a0 = CalcB(0.45, Gama1), which the comment puts at 0.45 + 0.3298·Gama1 for Gama1 >= 0, so it is never below 0.45. Whenever Gama1 > 0, the values of Gama2 between 0.45 and a0 are cut off as "<1万次" before the b5 and b4 checks can see them. The fix is to compare against a0, the variable already computed for this purpose, and to rewrite the comment so it no longer describes the old behaviour.

At Gama1 = 0, a0 presumably equals 0.45, so the result there should not change. I should still look at how the later bands treat values near a0 so nothing falls through between them. A test should take Gama1 > 0 with Gama2 just above 0.45 but below a0 and confirm the result is no longer "<1万次", and check that a Gama2 just above a0 still gives "<1万次".